In TerminalRoot, the field that holds the RoomRoot reference is named `_rootRoot`, which looks like a typo and misleads anyone reading the code about what it stores. It should have a name that clearly says it holds the room root, without changing any behaviour.

TerminalRoot keeps a private RoomRoot reference in a field called `_rootRoot`. It is assigned in Compose from Context.GetRoot<RoomRoot>(), and DoorCode reads `_rootRoot.DoorCode`. The name reads like "root of roots" rather than "room root", and it sits next to `_inputRoot`, whose name does match its type. That makes `_rootRoot` look like a slip. The fix is a plain rename to `_roomRoot`, matching the convention the other fields already follow.

The field is private, so the rename should only touch this class: the declaration, the assignment in Compose, and the DoorCode getter. I still need to search the rest of the file for any other use of the old name before building. The field has no [SerializeField] attribute, so no serialized data or scene wiring depends on its name. There is no logic to test. A successful compile, plus DoorCode still returning the room's code, is enough to confirm nothing changed.